The agent's machine metadata does not say whether the operating system is 32-bit or 64-bit. When the metadata is copied into another object, the volumes and disks are also lost. Consumers that choose behaviour by OS bitness, or that need the storage layout, get incomplete data. The metadata should report the OS architecture and should carry it, along with volumes and disks, through the copy.

The metadata builder fills in Version, OSVersion, OSPath, IP addresses, VirtualMachineType and Volumes from the running machine, but it has no architecture field. The second construction site copies OSVersion, OSPath, PhysicalMemory, OSSupportsDeduplication, IsSingleInstanceStorageSupported and VirtualMachineType from an existing metadata object. It drops Volumes and Disks entirely, so anything built through that path arrives without storage information. I'll populate an OSArchitecture value from Environment.Is64BitOperatingSystem, mapping it to ProcessorArchitecture.X64 or X86, and copy Volumes, Disks and OSArchitecture in the second mapping. That needs a using for Replay.Common.Contracts.Metadata.System.

I use Is64BitOperatingSystem rather than Is64BitProcess because a 32-bit process on a 64-bit OS would otherwise report X86. The two-value mapping cannot express ARM, which is acceptable for the targets here. The metadata contract types probably need the new OSArchitecture property, and serializers or comparers of that type may need a look. Tests should check that the builder's architecture matches the host's bitness, and that copying preserves Volumes, Disks and OSArchitecture.